When a second actor unlock arrives while the unlock popup is still open, the open popup vanishes, and when it comes back it shows the previous grade instead of the new one. Each unlock should wait its turn and show its own actor.

Today `InitUnlocked` with `_reservation` set calls `gameObject.SetActive(!_reservation)` and returns. A reserved unlock therefore hides whatever unlock popup is already on screen and skips all setup. When the popup is shown again, presumably by CommonPopup working through its reservations, it still holds the earlier actor's data. I could stop hiding the popup, but then nothing ever sets it up for the waiting grade. So I'll keep a queue of reserved `ActorData` and call `InitUnlocked` with the next entry from `OnEnable`. A reserved call then only enqueues and leaves an open popup alone. The grade 2 and 3 analytics events still fire when the unlock is reserved.

I need to check how `UI.CommonUnlockedActor` decides to reserve while the popup is open, probably through CommonPopup. The test opens grade 4, waits, and unlocks grade 5. It then asserts the popup still reads "Zombie 4", and that after closing it shows "Zombie 5".